The spike trap plays its warning, spikes-out and retract sounds through identifiers from an older sound enumeration, Sound.ObjectSpike…Set1. Other gameplay objects are moving to the game's own sound ID table, and the spike trap has to follow so that every trap cue resolves to a real sound asset. Without that, the trap risks playing the wrong sound or none at all.

The trap's state machine plays a sound in the Init step of three states. The warning state plays Sound.ObjectSpikeActivateSet1. The attack state resets attackTimer and plays Sound.ObjectSpikeOutSet1. The retract state plays Sound.ObjectSpikeDeactivateSet1. Each call casts the enum value to int and hands it to AudioManager.Singleton.PlaySound. The other actors in this sweep (the mine, the berserker, the rusher, the boost pad) now pull their IDs from Data.SndID, so those old Sound values probably no longer match the loaded sound table. I'll map the three cues to Data.SndID.SpikesTrap_pushtrigger, SpikesTrap_spikesout and SpikesTrap_spikesin, keeping the int cast and the single-argument PlaySound call. These are one-shots, unlike the looping calls elsewhere that pass -1.

The fix is a straight swap of the IDs. I won't add a translation layer from the old enum, because the neighbouring objects reference SndID directly and one source of IDs is simpler. Animation, collision invalidation and timer logic stay as they are. After this I still need to check that nothing else in the project references Sound.ObjectSpike*. A test should confirm that entering the warning, attack and retract states each requests exactly its matching SpikesTrap ID once, on Init only and not every logic step.